When something goes wrong with the JALNERIO firmware updater, there is no easy way for a user to gather the diagnostic logs and send them to support. The logs sit loose in the Jalnerio Logs folder under %PUBLIC%. The user has to find them and bundle them by hand. Also, an error the user has just been shown may not be written to the log file yet.

We want one action that does three things:
- Packs the log and text files into a dated zip.
- Opens the folder that holds the zip, so the user can attach it.
- Reports whether it worked.

Errors shown to the user should already be on disk by then. The driver version in the log header also has to accept the string form the version lookup now returns.

Today the logger has a few fixed pieces. `Initialize` takes the driver version as an `int`. `HeaderSet` writes that version with `ToString()` into a banner at the top of the log. Every message goes through `m_LogFileWriter`. The log lives in `%PUBLIC%\Jalnerio Logs`, and the comments note that the folder must already exist because the file open does not create it. Nothing in the logger bundles these files. Nothing forces the writer to push pending text to disk, so the file on disk can lag behind what the user has just seen in an error dialog. That writer is probably a buffered stream writer.

The version change comes from the other side. `Util.DriverVersionGet` now returns a string, so `Initialize` and `HeaderSet` move to `string` and write the value as is.

For the flush problem, I'll add a `Log(message, bFlush)` overload that calls the plain `Log` and then flushes when asked. I prefer this to turning on auto-flush for every line, which would cost a disk write per trace line in a chatty updater. Only the errors the user sees need to be on disk at once.

For collection, I will not zip the log folder directly. The Compressed output folder sits inside it, and our own log file is still open for writing. Instead I:
- flush the writer;
- create `Compressed` and a staging folder named `JalnerioDiag_` plus a timestamp;
- copy every top-level `*.log` and `*.txt` file into the staging folder;
- zip the staging folder into `Compressed`, delete the staging folder, and open `Compressed` with `Process.Start`.

The copy opens each source with `FileShare.ReadWrite`, so it can read the log that is still held open. `GetFiles` is top-level only, so earlier zips in `Compressed` never get swept back in. The `*.txt` pattern is what lets a DxDiag report saved into the log folder be included. The timestamp uses `InvariantCulture` with a fixed `dd-MM-yyyy_HH-mm-ss` pattern, so the name does not change with the user's locale.

Several edge cases fall out of this design:
- **Same-second collections.** The timestamp only goes down to seconds. A second collection in the same second would reuse the staging folder and then fail in `CreateFromDirectory`, because the zip already exists.
If the folder is absent, creating `Compressed` creates it too, so `GetFiles` does not throw.
- **No file manager.** On a machine without a desktop file manager, `Process.Start` on the folder can throw even though the zip was already written.

The first and last of these land in one catch. It logs the exception with a flush and returns `false`, so a caller should treat `false` as "something failed", not as "no zip exists". Whether the plain `Log` copes with a null writer in that path still needs a look.

Callers also have to change:
- Whoever passes the version into `Initialize` now hands over the string from `DriverVersionGet`.
- Error paths that show a dialog should use the flushing overload.
- The UI needs a way to trigger collection and react to the result.

A test should set `PUBLIC` to a temporary folder and seed a `.log` and a `.txt` file. It should then check:
- exactly one `JalnerioDiag_*.zip` appears under `Compressed`, and it contains those files;
- the original log is still in place;
- the staging folder is gone.

The test must check the zip whatever the return value is, since opening the folder may fail on a build machine. A separate check should confirm that the header prints the version string unchanged.